Several tests in Simulation.Tests stub the same host workspace by hand: one project, Main.PrjPcb in the test folder, which is also the focused project and answers document lookups. That block of about eight lines is copied wherever a test needs a focused project, including the board-switching test and the panel setup that selects a board. The copies are hard to read and easy to let drift apart. I want this setup written once and reused, with each test saying plainly that the host has a focused project.

Today the test that checks `SelvenoPIDCMainPanel` keeps the first board while `SimulatorManager.IsRunningSimulation` is true builds its own stubs. It creates an `RT_Workspace.IProject` whose `DM_ProjectFullPath` is `Main.PrjPcb` under `folder` and whose `DM_GetDocumentFromPath` returns a fresh `IDocument`. It then creates an `IWorkspace` that reports one project, returns that project from `DM_Projects` and `DM_FocusedProject`, and hands the workspace to `host.Client` through `GetDXPWorkspace`. The panel-creating setup in the other test file repeats exactly the same lines.

I'll move those lines into a private instance method, `FocusProject(PluginHost host)`, with a short summary comment, and call it from both places. It has to be an instance method because it reads the `folder` field. It takes only the host, since every call site wants the same project path and the same single focused project. I'm not adding parameters for other paths or project counts: no test here needs them, and they would make the call sites harder to read. The other file calls `FocusProject(host)` too, so I need to check that it can reach this private method. Probably both files hold parts of the same partial test class. If they don't, the method has to live somewhere both can use.

This is a test-only refactor, so behaviour must not change. Each test should register the same answers as before, and in the same order relative to the surrounding setup: after the PCB server stubs and before the panel is constructed. The existing assertions, such as `panel.SimulatorManager.Board` staying `first`, are what pin this down. If they still pass unchanged, the refactor is correct.